The mobile check deposit page's code-behind carries leftover using directives and a hand-written XAML file-path attribute that nothing appears to need. They add warnings and clutter alongside similar cleanup elsewhere in the app, so the page source should be trimmed without changing behaviour.

The MobileCheckDepositePage code-behind imports several namespaces: Core.Interface, the Account and Account.Core observable models, Controls.ListData, and ViewModels.CheckDeposit. The class body probably no longer references them. It is also decorated with a XamlFilePath attribute naming its XAML file. That metadata is probably already emitted on the generated half of the partial class by the XAML build step, so a hand-written copy is redundant and could drift if the file moves. I want to drop the dead imports and the attribute and keep Jalvitor.Extensions, the base Observable models, UIControls.Pages, Xamarin.Forms and Xamarin.Forms.Xaml, which the page and its FullScreenBaseContentPage base still need.

I am doing this alongside the same import cleanup in the plan detail, transactions and Mitek enrollment pages. I am not suppressing the warnings, because removing the imports keeps each file honest. The compiler is the real check. The project must build cleanly, with no missing type errors and no duplicate attribute complaints, and the deposit page must still inflate its XAML and open as before.